Several Dayly and Monthly forms compare the aggregation-period TermType against bare numbers such as 5, 0 and 2. Readers have to guess what each number means, and a mistyped value goes unnoticed. These checks should say which period kind they mean, with behaviour unchanged.

In this form, Load decides whether the closing checkboxes appear by asking whether m集計期間DataTable has any row with TermType == 5. When today is outside the fiscal year, the same test also sets checkBoxKessan1E.Checked. The literal 5 means the first closing period, but nothing in the code says so. The sibling Dayly forms repeat the same pattern, as do the Monthly cnt count and the column loop. They also use 0 for monthly periods and 2 for the start row.

I will replace the literals with casts from a shared TermType enum: Kessan1 for 5, Month for 0, Start for 2. The enum values have to keep exactly these numbers, or the visibility, First() lookups and counts change silently. Here I qualify it as Common.TermType, probably because the form does not import that namespace. The other forms refer to it unqualified. A test should pin down that a year with a TermType 5 row still shows both boxes, and one without it hides them.